Game settings are looked up by id through a dedicated primary-key helper, and it differs from the general field-based lookup used elsewhere. The upload of game saves and every other per-game lookup should use the single general lookup keyed on the id field. That leaves one consistent way to fetch a game's settings.

Right now HttpRequest fetches a game's settings in two places, the early-return check and ReqUploadGameSave, by calling LocalDataUtil.GetGameSettingPrimary(gameId). The same id lookup is written the same way in CheckUpdate, NewGameUpdateUtil, the serial-port module, UsbUpdateGame and CheckUpdateNewGame. I want every caller to go through the general LocalDataUtil.GetGameSetting, passing lo.GameSettingField.id as the field and the game id as the value. That way a game's settings are fetched one way only. I'm not writing a thin wrapper that forwards the old name, because that would keep two entry points alive.

The callers already handle null differently. HttpRequest's first site returns early on null, but ReqUploadGameSave reads gameSetting.gameData with no check. So the new lookup must return null for a missing id, and return the same row the primary lookup did, exactly as before. Several other callers also dereference without a null check, and they need a look too. A test should confirm that the field lookup and the old primary lookup agree for both present and absent ids. Any other callers of the old helper still need a look.